Quote lines produced by the application are tagged with a large set of fine-grained categories such as Cavi, Derivatori, Ottica, Attiva and Passiva. This makes the estimate hard to group and read. Every line should fall into one of a few macro-groups, such as fixing accessories, distribution, satellite head-end, loft box and basement box, so that quotes sum up consistently.

In this file, two places build a RigaPreventivo from a dataElement, and both set Categoria to RigaPreventivo.Categorie.AccessoriFissaggio. The category set is being collapsed into a handful of upper-case macro-groups. The old member name probably goes away, so this file would stop compiling, and in any case it would keep tagging rows with a category the grouping no longer uses. These rows are fixing accessories, so the direct counterpart is ACCESSORI_FISSAGGIO. I only rename the member and keep Id, CodiceTariffa, Codice and Descrizione as they are.

The same mapping has to be applied across the other producers of quote rows. Cables, fibre, splitters, connectors, sockets and their adapters go to DISTRIBUZIONE. Dishes and optical LNB rows go to CENTRALE_TESTA_SAT. Loft and cabinet rows go to BOX_SOTTOTETTO and BOX_SCANTINATO. One node that used CANONI becomes ACCESSORI_FISSAGGIO. Any reports or exports that switch on the old names still need a look. A test should check that both rows built here carry ACCESSORI_FISSAGGIO.